The HTTP request code in the ConfigManager networking layer uses numbered names like `percentDone2`, `ex2`, `ex3` and a generic `text` for the error message. These names say nothing about what they hold and make the upload progress and error handling harder to read and review. The wanted outcome is clear, descriptive local names with no change in behaviour.

The request routine reports upload progress from a callback. It computes `percentDone2` from `sent` and `total` and assigns it to `resp.PercentDone`. When body reading fails, the catch block uses `ex2`. The outer catch uses `ex3` and builds a `text` string from the exception message, plus the inner exception's message after a newline when there is one, and stores it in `resp.ErrorMessage`. None of the numeric suffixes tell a reader anything. I plan to rename them to `percentDone`, `ex` and `errorMessage`.

Reusing `ex` in both catch blocks is legal. The inner catch sits inside the outer try, not inside the outer catch, so neither variable is in scope where the other is declared. `percentDone` is local to the lambda, so I still need to check that the enclosing method has no variable of the same name, because C# would reject that. The logic stays exactly as it is: the percentage formula with its `- 1 + requestDone` offset, the status code forced to InternalServerError, and the newline-joined error text. I'm applying the same cleanup to the calibration control's catch blocks for consistency. No new tests are needed, since behaviour doesn't change. A successful build and the existing request tests, if there are any, should be enough to confirm it.